The progress page no longer builds against the current session and lap model. The names it uses for the iRacing session source and for whether a lap counts were renamed in the shared types. The session trend chart also has nothing that fills it. I want the page to compile again, to keep choosing the fastest lap from laps that count and have a time, and to plot one point per session for the typical, optimal and best lap, with the best lap drawn on top, so drivers can see how they progress.

The page decides a file's source from SessionFiles.IsMyChron and falls back to SessionSource.Iracing. The enum member is now spelled IRacing, the same as the other callers that used Ibt, so I follow that spelling. The fastest-lap search filters on l.WasValid. The lap type now exposes IsComplete, so I use that and keep the LapTimeSeconds.HasValue guard and the MinBy on the time. The candidate comparison after it stays as it is.

The trend chart has a TrendSeries collection and a TrendLine helper that draws straight segments with no fill. Nothing builds the series from a list of SessionSummary, and the page probably calls such a builder somewhere, so I add BuildTrend. It clears TrendSeries first, so a rebuild does not stack copies. It makes three lines through TrendLine: typical, optimal and best, in their own colours, named "Typical lap", "Optimal lap" and "Best lap". X is the session's position plus one, so the first session sits at 1 in the order the caller gives. Best gets a 2.5 stroke against 1.5 for the others and is added last, so it is drawn over them where they overlap. I keep it as a plain builder over the summaries and do not compute anything in the chart, because the summaries already carry the three figures. OptimalLapSeconds is probably nullable for sessions where no optimal lap was built. ObservablePoint takes a nullable value, so those sessions should show as gaps rather than zeros, though I still need to check how TrendLine handles nulls.

A test should pin down that points start at 1 and follow input order, that the series come in the order typical, optimal, best, with the right names, and that an empty list leaves three empty series. It should also check that a missing optimal yields a null Y. For the fastest lap, it should check that laps that are not complete, or have no time, are ignored.